The block framing code uses the literal bytes 0x02, 0x03 and 0x3F for the frame start, frame end and escape markers. They appear many times: in encoding, in decoding, in the start and end checks, and in the receive loop that cuts frames out of the incoming buffer. Nothing ties these copies together, so a reader cannot tell which 0x3F is the escape byte and which is the 63-entry run cap. Changing the framing would mean hunting down every copy. The markers should be defined once, in one shared place, and used by name everywhere. The bytes on the wire must not change.

The encoder writes 0x02, copies the header bytes up to dataStart, and then walks the payload. Any 0x02, 0x03 or 0x3F is replaced by an escape pair. The pair is 0x3F followed by a byte whose top two bits give the type (0x40, 0x80 or 0xC0) and whose low six bits give the run count. Other long runs are written as 0x3F, a count, and the literal byte. The frame closes with 0x03. The decoder does the reverse: it checks that data[0] is 0x02, expands the escapes back into the same three bytes, and checks that the last byte is 0x03. The receive loop in the other class scans rxBuffer for 0x02 and then for 0x03 to find frame boundaries. These are all the same three protocol values, but they are scattered as bare numbers, and the comments are the only hint at their meaning.

I'll add three named constants to AbstractBlock, since every block type already relates to it: BlockStartByte, BlockEndByte and BlockEscapeByte. Then I'll point both the framing code and the receive loop at them. They have to be const byte, not static readonly. The encoder's switch on data[i] uses them as case labels, and C# only accepts compile-time constants there. Using const also means the comparisons and WriteByte calls compile to exactly what the literals produced, so the output does not change.

The main trap is that 0x3F has two meanings in this file. In the run-length loops, the reCount < 0x3F cap comes from the six-bit count field, not from the escape marker. It must stay a literal even though it has the same value. The same goes for the type bits 0x40, 0x80 and 0xC0 and the 0b1100_0000 and 0b0011_1111 masks: they describe the layout of the escape byte, not the marker values. I'll leave all of those alone. The comment explaining the escape format can keep its numbers, because it documents the wire format. The exception messages now pass a byte constant instead of an int literal to String.Format with {0:X}. A byte formatted with X gives the same hex text, so the messages read the same.

The receive loop needs the same substitution for its STX search, both the fast check at blockStartIdx and the fallback scan. It also needs it for the ETX scan. Otherwise the framing and the receiver could drift apart if anyone ever edited one side. Any other code that builds or parses frames by hand probably also uses the literals and still needs a look. A project-wide search for 0x02, 0x03 and 0x3F near block handling should find them.

Edge cases stay as they were. A single special byte is still escaped with a count of one. Runs stop at 63 because the cap stays literal. The decoder loop still stops before the final byte so the end check can inspect it. I am not changing behaviour here, only making the intent readable.

A test should pin the exact bytes. Encode a payload that contains runs of each special byte, one of them longer than 63. Compare the result with a known byte sequence, and check that the round trip through decoding gives back the input. Another test should feed the decoder a frame with a wrong first byte and one with a wrong last byte, and check that the "expected 2" and "expected 3" messages are unchanged. A receive-side test should check that leading garbage before the start byte is discarded and that a frame is cut out exactly at the end marker.